Several methods in the Transform struct store a result in a local variable only to return it on the next line. This adds noise without clarity. The methods should read more directly, with behaviour unchanged, so the struct is easier to scan and maintain.

In ApplyVector, RelativeTo and the interpolation method, the code builds a value, assigns it to a temporary (p, inverse and result, or outTransform), and then returns that temporary. ApplyVector scales the vector and rotates it with Vector3.Transform by Rotation. RelativeTo applies the parent's Inverse. The interpolation method lerps Position and Scale and builds a normalized, lerped rotation, after possibly negating the quaternion. None of these temporaries is reused or checked, so each can become a direct return expression.

I'm keeping every computation the same, including the order of operations: scale before rotation, and normalizing after Quaternion.Lerp. That way results stay bit-identical. I'm not pulling the quaternion sign flip into an expression, because it is a real branch. Since this is a pure cleanup, existing tests for ApplyVector, RelativeTo and interpolation should pass unchanged. One check worth making sure is covered is that RelativeTo against an identity parent returns the original transform.